When a wizard outlevels their PVP opponent, the reward ignores whether they won or lost. A higher-level wizard earns the same experience for a loss as for a win. Losing should always pay less than winning, whatever the level gap.

In BattleRewards.GetPVPExpReward, the experience is divided by the square root of the level gap when player.level exceeds enemy.level. The win/lose factor, PlayerDefault.kPVPWinExpGainFactor or kPVPLoseExpGainFactor, only applies in the else branch. So an over-levelled player gets the damped amount regardless of the outcome. The fix is to leave the gap damping conditional and apply the win/lose multiplier unconditionally after it. Equal or lower-level players keep their current result. I floor after each step, as the code already does, and the expBonus addition still follows.

For the test, I set m_Me.level to 5 against a level-1 enemy. The base 20 becomes 10 after dividing by the square root of 4. I expect 15 for a win and 5 for a loss, assuming factors of 1.5 and 0.5 and no expBonus. I assert both values together so the loss-below-win relationship is pinned down.